The main window can only open the employee counters for the employee selected in the grid. Most of the other employee functions have no working entry in the main window's menu. That covers work schedules, assigned reports, export, medical-check requests, the board, hand-typed monthly punches and monthly overtime and allowances. The same goes for the present/absent list, web publication, and the service, qualification and absence-code tables. Every one of these menu entries should open its form for the selected employee, or for the chosen month where the form needs one. After a look-up table is edited, the rest of the program should see the new values.

Today `mnuContatori_Click` creates a `FrmDipContatori` and asks `DipendenteCorrente` to fill its `iIDDipendente` and `sDatiDipendente`. If no employee is current it exits; otherwise it shows the form modally and disposes it. As far as I can tell, no other menu entry in the main window besides `mnuCambiaUtente` is wired to anything. The employee forms follow a common shape, though: `FrmDipStampa` and `FrmDipVisitaFiscale`, for example, each expose public `iIDDipendente` and `sDatiDipendente` fields, and several also have `sModalitaForm`. So most of the work is the same few lines repeated for each form.

Copying the contatori pattern seven times invites drift, so I am pulling it into one private helper. It takes the form and an optional mode, fills the employee fields, sets the mode only when one is given, shows the form modally and always disposes it. The forms share these fields but have no common base class or interface. Adding one would mean touching every form, so I am passing the form as `Object` and letting the fields bind late. That probably relies on Option Strict being off in this file, which I still need to confirm. Schedules, reports, export and the board open in "Visione" mode. Counters, medical checks, hand punches and the monthly overtime form are opened without a mode, as the counters form is now.

Some forms need more than an employee. The board gets `dData` set to the first day of the month three months back and `dData1` set to the last day of the current month, which is the range the employee card uses. The hand-punch and monthly-overtime forms need a month. For that I am reusing `FrmSelezionaPeriodo`, titled "Mese", with its range preset to the current month, and taking the first day of whatever start date is chosen. The result counts only if the dialog returns OK. On cancel the date is still written, but the callers stop before they use it.

`FrmDipTimbraturaManuale` also expects its `dsD_SchemaLavoroSet` and `dsD_FiltraggioOrarioSet` to arrive filled. I am loading both from `dcDBOverTime` with one `OleDbDataAdapter`, filtered by a parameterised `IDDipendente`, and swapping only the command text between the two fills. The employee ID has to be known before the helper runs, so this handler checks `DipendenteCorrente` itself. It then checks again inside the helper, which is harmless. The order also matters: the employee is checked first, and the form only opens if both the employee check and the month choice succeed.

The present/absent list and web publication are not tied to an employee, so they just open modally. The three look-up editors share one handler. It picks `FrmLTServizio`, `FrmLTQualifica` or `FrmLTCausale` by comparing the sender, then opens it in "Visione". Other forms read these tables from the shared `dtComuni` (`FrmDipStampa`, for one, copies `dtLTStampa` from it). Because of that, I rebuild `dtComuni` from `dcDBOverTime` and `dcDBWebMovMed_I` after the editor closes, so edits show up without restarting the program.

Tests should open the hand-punch form the way the main window will. That means setting the employee ID, the employee's data, `dMeseAnno` and both datasets, filled for that employee only. The tests should then check that a typed month ends up in the punches, the timecard and the log. For the monthly form, they should check that `iAnno` and `iMese` come from the chosen month. A test could also confirm that a code added through the absence-code editor appears in `dtComuni` once the editor closes.